Off Windows, protect-list rows and queued live-backup files are stored with forward slashes, while the lists and store expect backslash paths. The same file can then exist in two spellings. Paths should reach the lists, live queue and export in backslash form.

Right now `Values` builds one parameter row per path, holding login, path and live, doubled for the inserts. It passes each path straight through from the `StringCollection`. On Windows that is already backslash form. Elsewhere, a path such as "/tmp/a.txt" is stored with the host separator, so it does not line up with rows kept as "\tmp\a.txt". Callers that query or remove with the other spelling then miss the row. I want to normalise in `Values`, the one place every statement's rows pass through, by replacing `Path.DirectorySeparatorChar` with '\\'. On Windows that replacement does nothing. Patching each caller would be scattered and easy to miss.

`LiveProtect.WriteFileIntoLiveBackup` has to do the same replacement so the queue and its export match the lists. Existing tests that compare against native paths need converting to the backslash form. One new test should add "x/sub/a.pdf" style paths to the protect lists, the live list and the queue. It should then check that each one reads back, and exports, in backslash form: "x\sub\a.pdf" for the file and "x\sub" for the folder.